GameDataService.Instance returns null once the application starts quitting, so any code that reaches for it late in shutdown, such as unsubscribing from OnDataChanged in OnDestroy, fails with a null reference. The service should always be available when asked for, with no null case for callers to guard.

Right now a static applicationQuitting flag is set in OnApplicationQuit, and the Instance getter creates the service only while the flag is false. During quit, and after the original object is gone, callers get null. The doc comment even promises "null while the application quits". That forces every caller to null-check a singleton that is otherwise guaranteed. Code that unsubscribes or reads data in OnDisable or OnDestroy probably doesn't check, so it throws during shutdown. I'd rather drop the special case than add null checks at every call site.

So I remove the flag and the OnApplicationQuit handler, simplify the getter to create whenever instance is null, and shorten the doc comment. The tradeoff is that a late access can spawn a fresh GameObject during teardown, and Unity may warn about objects left behind. A test should confirm Instance is non-null after OnApplicationQuit has run.